The startup version check in FormMain compares the database version against a hardcoded 12. Every schema bump then means hunting for that literal, and a missed spot either prompts for an update that isn't needed or skips one that is. The check should follow the program's single declared schema version.

Right now, after db.InfoLoad(), FormMain tests db.Info.Version against the literal 12. Any mismatch, older or newer, shows the "Контроль версии" Yes/No prompt, and the default answer No ends the program. The expected version really belongs to the database layer, so I am comparing against ClassDB.Version instead. That keeps one source of truth, and the next schema bump won't silently leave this check behind. The same cleanup is happening elsewhere: the user list now asks IsDefault rather than testing ID == 1.

The comment above the check still says "version other than 12", so it needs rewording or it will mislead. I should make sure ClassDB.Version is 12 today, so behaviour doesn't change. I also still need to check whether the update routine reached from the Yes branch has its own hardcoded target number. A test should cover three cases: a database at ClassDB.Version skips the prompt, one below it triggers the prompt, and one above it also triggers the prompt.